The timeline view's mouse-move handling relies on two small helpers with unrelated, inconsistent method names for tooltip throttling and hover tracking. Both should go through one consistent change-tracking API, so the handler reads uniformly and tooltip and hover behaviour stay exactly as they are.

On mouse move, the handler inflates the screen position by 20 into a region and asks `tipThrottle.ShouldShow` whether to go on. It then looks up the item under the cursor. It stops if there is no item, or if `hoverTracker.TryChange` reports that the hovered item is unchanged, and otherwise receives the previous item through `old`. Both fields are being redeclared in the other partial as `TrackedValue<ChartHost2<int>>` and `TrackedValue<TimeLineItem>`. The old calls therefore have to become `SetIfChanged` and `ReplaceValue`. I am keeping the early-return structure untouched rather than folding the two checks together, so control flow stays the same.

The new methods must match the old ones. `SetIfChanged` should store the value and return true only when it differs. `ReplaceValue` should do the same and also hand back the prior value. I still need to confirm that `ChartHost2<int>` compares by value. A null item still returns before the hover tracker is touched, so the last hovered item is kept. Tests should cover three cases: an unchanged region returns early, hovering the same item twice does not fire again, and `old` holds the previous item.